The generated message classes in the Command namespace (CreateMapCommand, CreateMapResponse, SetLookAtResponse, the CreateFigure messages, OverlayViewFadeResponse and others) give the local in each static factory a long per-type name with a trailing double underscore, such as newCreateMapCommand__ or parseFrom__. This is noisy to read and differs from type to type. The local in every one of these factories should have one short, plain name instead, with no change in behaviour.

In CreateMapCommand, CreateInstance builds a new instance, calls Finish on it and returns it. The three ParseFrom overloads, taking byte[], Stream and CodedInputStream, each call CreateInstance, then MergeFrom, then return the object. The only problem is the local's name. It is newCreateMapCommand__ in one place and parseFrom__ in the others, and the same pattern appears in every message class. The double underscore probably exists to avoid clashing with field names. None of these static methods touches fields, though, so a plain local cannot shadow anything there. I'll call it result in all four methods.

I'm not touching CreateEmpty. It returns new CreateMapCommand() directly and has no local. MergeFrom and the tag-handling comments also stay as they are. The same rename has to go into CreateMapResponse, SetLookAtResponse, CreateFigureCommand, CreateFigureResponse and OverlayViewFadeResponse. The remaining message files probably need it too, and whatever produces these classes still needs a look, so the names don't drift back. This is a pure rename, so behaviour must not change. The existing round-trip tests should keep passing: ParseFrom on serialized bytes, a Stream or a CodedInputStream should return an object with fields such as UiName restored, and CreateInstance should return a finished object.